The tests that check a model's reported error each capture it their own way: one keeps a private helper, and the local-print test wires its own `Error` handler by hand. Both should capture errors the same way, so each assertion ties a message to the call that raised it.

Right now the local-print test subscribes a single delegate to `model.Error` after the first `news.xsl` run. Both later checks then read that one `error` variable: the missing-stylesheet run and the missing `fop.jar` run in the `try` block. If the second `getPrintout` raised nothing, the variable would still hold the stylesheet message, so the assertion would not show which call produced what. The other test class already has a private `lastError(model, job)` helper that subscribes, runs the job and returns the message. I'll move it into `Stubs` as a public static helper with a short summary. Both classes will call it, and the other class no longer needs its `System.Windows.Forms` import.

Each call adds a new handler with its own local and never unsubscribes. Older handlers stay attached but only write to their own captured variables, so that is harmless. Because the helper subscribes just before the job runs, the first warm-up run's messages stay out of scope, as they are today. The tests should still pin the `StartsWith`/`EndsWith` checks on the stylesheet message and the exact text for the missing-jar case. Each of those now comes only from the call it wraps.